Deleting a dossier from the form runs in its own transaction. It is separate from the transaction the caller already has open. The dossier deletion can therefore commit or fail on its own while the surrounding work does something else. I want the deletion to take part in the caller's transaction, so everything commits or rolls back together.

Today BoDossier.DeleteDossier always creates a connection through the factory, opens it and runs SqlStatementsDossier.DeleteShDossier in a transaction of its own. The form calls it while it already has a dbTransaction open for related work. So the dossier delete sits outside that unit: it can commit even if the caller later rolls back. If the caller's transaction holds locks on the same rows, the separate connection could also block. I'll add an optional DbTransaction parameter that defaults to null. Existing callers keep the current self-contained behaviour unchanged, and I don't have to touch every call site.

When a transaction is passed, I run the statement through CDbHelper.ExecuteNonQuery on that transaction and return its result. I neither commit nor roll back there, because the caller owns that decision. The form call then passes its dbTransaction. A test should check that a rollback by the caller leaves the dossier in place.